The field providers check Equipment rights for the serial and SLA fields using the old permission vocabulary: Read plus the Mobile state. The permission model is moving to View/Edit actions and the Any state. These fields should follow that model, so that users holding equipment view rights see them consistently with the other field providers.

Today the serial field and the SLA field each appear only when PermissionManager reports Equipment rights for RightAction.Read in RightState.Mobile. Each also needs the field visibility setting to allow mobile display, with defaultFVSShow as the fallback. Without the right, the method returns null and no query runs. The other providers are moving from Read/Update to View/Edit, and several to RightState.Any, so these two checks have to move the same way. Otherwise they keep a mobile-only state that no longer matches the rest.

I switch both checks to RightAction.View with RightState.Any. I leave the GetShowOnMobile part untouched, so field visibility still gates display. I can't confirm from here what Any covers compared with the old Mobile state, and that probably needs a look in PermissionManager. A test should pin down two cases: the serial and SLA fields are built for a user with Equipment view rights, and they come back null when that right is missing or the visibility setting hides them.